The sound-scanning code for the board is hard to read because several names are misspelled or unclear. The constant for the frame interval between column scans has a spelling mistake. The local string variables that hold each column's light patterns, and the single cue name in the one-shot sound routine, share an odd name that says nothing about their purpose. Please give these clear, correctly spelled names so the code is easier to follow and maintain. Behaviour must not change: the same cues must play at the same timing.

The class Synth drives the board-scan audio. Its Update-style method calls makeSound when currentFrame is 0, then increments currentFrame. Once the counter reaches the frame interval constant, which is 8, it resets to 0 and advances currentXPos. The constant is spelled interbalFrame, which is a misspelling of "interval". I am renaming it to intervalFrame. The constant is private, so only this class can use it. I still need to search the rest of the file for any other reference before I consider the rename complete.

In makeSound, a local array of four strings named cuereen is filled from rows 5 through 20 of the given column (the loop runs j from 5 while j < 21). Each row adds "1" if nodeList[xIndex, j].Light is set and "0" otherwise. Each string holds up to four characters before the next slot begins to fill. Any slot that is not "0000" becomes a cue name: the slot number plus one, an underscore, then the pattern. The sound bank plays that cue with Apply3D on listener and emitter. These strings are four-bit light patterns, one per group of rows, so I am naming the array patterns.

makeOneSound uses a single string with the same unclear name. Here it holds a full cue name, chosen by an if/else chain on pnt.Y. Y values from 20 down to 17 map to "4_0001" through "4_1000", and the chain continues down to Y 5, which maps to "1_1000". If Y falls outside 5 to 20, the string stays empty and nothing plays. Since this variable is the complete cue identifier, cueName is a more accurate name than patterns. I am giving the two routines different names on purpose: in one the value is a raw pattern, and in the other it is the whole cue.

The if/else chain could be replaced with arithmetic that derives the group and bit position from Y. The pattern-building branches in makeSound could also be rewritten as index math. I am not doing either. This task is a readability rename, and changing the logic adds risk that a cue string comes out subtly different from what the sound bank expects. The rename alone keeps every string literal, comparison and bound exactly as it is.

The main thing to protect is the cue string values, because they must match the names in the sound bank. I will only change identifiers and leave every literal such as "4_0001" and "0000" untouched. The comparison currentFrame >= intervalFrame must keep the same operator and value, so the scan still advances every 8 frames. All three renamed names are a private constant or local variables, so no other file should be affected. Even so, a full build will confirm that nothing outside the class referred to the constant.

A test or manual check should confirm that timing and output are unchanged. The scan should still step one column every 8 frames. makeSound should still request cues such as "1_1010" for the same board light states and skip groups that are all zeros. makeOneSound should still return the same cue for each Y from 5 to 20, position emitter2 at pnt.X minus 13, and play nothing for other Y values.